The player does not reliably stay on the ground. When standing still it can drift below the surface, and after a jump it is not guaranteed to come back to rest at its standing height. A thin floor makes this worse. The movement test hides the problem: it uses a very thick floor and teleports the player back to its start height before jumping. Standing, walking, sprinting and landing should all leave the player resting on the floor at its normal height, whatever the floor's thickness.

In the current walk/sprint/jump test the ground is a box 10 units tall with its top at y = 0, and the player starts at y = 1. The groundCheck sits 1 unit below the player, with groundMask 1. After walking and sprinting, the test resets the player to (0, 1, 0) before pressing Space, so it never checks that the player holds its height over time or after landing. I suspect gravity keeps pulling the player down while grounded, or that collision resolution lets it sink or tunnel. A deep box would mask that, and the teleport hides any drift. The real fix goes in the movement or collision code elsewhere, so that a grounded player keeps its height and a falling player stops on the surface instead of passing through.

To pin this down, I make the ground 1 unit thick with its top still at y = 0, so a fast landing cannot be absorbed by depth. I run the loop for 2 seconds before any input and assert that y stays at 1. I drop the teleport before the jump. The existing apex check of 1.8 to 2.1 stays as it is, and I add an assert that the player lands back at y = 1. The edge I care most about is the landing frame, where the downward speed is highest.